Skill descriptions and menu text in the Goku mod hard-code the same hex colour strings, such as "#03f4fc" for extra info and "#03bcff" for Ki, in many separate places. The palette should be defined once, so colours stay consistent and can be retuned from one place.

GetSkillDescription in this skill builds its tooltip with CharacterMainPlugin.ColorText. It passes the literal "#03f4fc" for the "Extend the duration at the cost of " phrase and "#03bcff" for the Ki-per-second amount. One or both of these literals appear in the barrage, Spirit Bomb, Black Kamehameha, kick and Ki-regen descriptions. The transformation menu also uses "#FF5400" for transformation names and "#097CFF" for skill names. Changing any of these colours means a search-and-replace across files, and a mistyped copy would go unnoticed. I'll give CharacterMainPlugin named constants for each colour role (extra info, Ki, transformation, skill). The values stay the same, and call sites use the constants instead of literals.

I'm grouping by meaning rather than by hex value so that Ki and extra-info text can later diverge. The rendered text should stay byte-identical, which is what a test should pin down. Other one-off colours, like "#E5C962" for charge power, can stay literal for now.